Tidy up two spots in the Schedule recurrence helper that analyzers flag as noise. One is a redundant integer cast on a day count that is already an int. The other is a single-use local holding a space string in the month summary builder. Behaviour must stay identical.

When a specific date range starts after the recurrence start and no occurrences have been counted yet, the code computes `duration` by casting `(this.addDate - recurrenceStartDate).Days` to int. `TimeSpan.Days` already returns an int, so the cast changes nothing and only draws a redundant-cast warning. In `GetMonthSummary`, a local `space` holds " " and is used once, only to initialise `monthSummary`. I will drop the cast and initialise `monthSummary` directly with " ".

I'm not taking this further, for example by turning the summary into a string builder or adding a shared space constant. That would widen the change for no gain. Neither edit alters types or values: `Days` truncates the same way with or without the cast. So the existing recurrence tests should keep passing unchanged. A test pinning this down would check the occurrence dates for a date range that starts after the rule, and the month summary text for both by-month-day and positional rules. Other files in this cleanup probably need the same kind of review.